Whether a feature is disabled by the DisabledFeatures group policy is decided by a convoluted null-juggling expression. I want a plain, direct check, while keeping the documented behaviour: an absent value disables nothing, and matching stays exact and case-sensitive against the feature's name.

Today the DisabledFeatures property pattern-matches the result of GetValue() on the cached GroupPolicy. It returns null when nothing comes back, and otherwise splits on ';' into a fresh list. IsFeatureDisabled then uses a null-conditional Contains with a false fallback. I want both members to read straight through: split whatever GetValue() returns and call Contains directly. The catch is that this is only correct if the string GetValue() never hands back null for a missing registry value. If it yields an empty string, Split gives a single empty entry, Contains of any enum name is false, and "absent means nothing disabled" still holds. I still need to check GroupPolicy.GetValue to confirm this. If it can return null, the direct call would throw, and I would keep a guard instead.

The splitting rules stay as they are: no trimming and no removal of empties, so "A; B" still fails to match B. Tests should cover an absent value returning false, "A;B" disabling B, "A; B" not disabling B, and a name in different case not matching.